Nothing checks that the current-account balance from CuentasCorrientesService is right when it runs against a real PostgreSQL database. A balance has to add the vouchers whose sign is plus and subtract those whose sign is minus, such as credit notes. It also has to ignore movements that belong to other accounts. If that breaks on Postgres, customers see wrong balances and nobody notices. I want a Postgres-backed test that locks this behaviour in, next to the existing view tests.

The existing tests in VistasPostgresTests build a throwaway database through BaseConVistasAsync and check the views against real Postgres. The balance logic in CuentasCorrientesService.ObtenerSaldoAsync is probably only trusted through its code path today. It probably joins movcontables to comprobantes and applies the signo column. The sign is stored as a character, '+' or '-', so how that comparison and the join translate can depend on the provider. That is why I want to test it on Postgres and not on an in-memory or SQLite substitute.

I'll add a test that uses its own database name. It opens with SET session_replication_role = replica, which should keep foreign-key triggers from forcing me to seed accounts and other related rows. I only need two vouchers. One is an invoice with sign '+' and one is a credit note with sign '-', and both have afesal = 1 so both count toward the balance. On account 7 I add a 100 invoice and a 30 credit note. On account 8 I add a 5 invoice, which checks that the filter by ctacte holds. The expected balance is exactly 70. If the sign were ignored I would get 130, and if the account filter leaked I would get 75, so 70 separates all three cases.

The service needs a CacheService. I'll give it a fresh MemoryCache so no cached voucher or balance data can carry over from other tests. The file then needs usings for Microsoft.Extensions.Caching.Memory and SabioAPI.Services.Domain. No production code needs to change for this; the test only records how the balance is expected to behave.